A custom lesson with fewer than 116 lines breaks battles. The prompt picks words by fixed index ranges for easy, medium and hard, so a short lesson runs past the end of the list. Any lesson length should work, with its words reused as needed.

Today GetWord reads a custom lesson by splitting the file on '\n' and appending every piece to wordArr. It then indexes with Random.Range over 1–34, 36–80 or 82–115. A two-line lesson gives a list far shorter than those indices, so the lookup goes out of range. The trailing line break also leaves an empty piece at the end, which would become a blank word. I'll drop empty entries when splitting and take each random index modulo wordArr.Count, so a short list wraps around its own words. I'm not clamping, because clamping would pile onto the last word. The 116-line layout still maps exactly as before. The "\r" survives the split, so each word reads "keyboard\r". The doc comments need updating too. In the menu test I'll make keys.txt two lines and assert that 50 GetWord calls all return "keyboard\r".

One question still needs a look. wordArr grows on a call only when the lesson has words, so the list can stay empty. But if the lesson file itself has no words and the list starts empty, modulo by zero would fail.